The level-1 boss is no challenge. With the scene data as it stands, the boss's weight factor is probably never set, so the boss seems to lift about like an ordinary rep. Beating a boss also leaves the boss's weight on the bar: the first rep of the new level weighs what the boss weighed, not a rep of that level. I want the boss to be clearly harder than a rep at the same level, and each rep after a level-up to weigh a normal rep of the new level. Progression pacing depends on both.

When the boss is beaten, PlayerGameStatus calls PlayerStats.LevelUp, sets monsterRepState back to MinionRep and plays a sound. Nothing there asks GameController to recompute its weight, so the bar keeps the boss's value until some later step refreshes it. The first rep of the new level therefore costs boss-level effort. The simplest fix is to call GameController.setWeightValue right after the state flips to MinionRep, so the weight reflects the new level and state at once. I could instead recompute the weight on every tap, but that touches the hot path and changes behaviour elsewhere. A single call at the point where state and level actually change is narrower.

The other half is the boss factor. From the formula I'm pinning in the tests, a boss weighs 5 + level³ × lvlRateMulti × bossDifficultyRate plus weightBase. Below level 10, setWeightValue leaves bossDifficultyRate as the scene set it, and the scene data never sets it. I'm giving it 25 in the GameScene values. At level 1 a rep should then weigh 1 + 1.2 + 3 and the boss 5 + 1.2 × 25 + 3.

A heavier boss means other tests that tap through to level 2 need more taps. LiftTests goes from 60 to 80, and SocialTests and MetaTests go to 95. The SkillsTests run to the level-9 boss, which weighs about 23,700, needs a raised dps while it grinds, restored to 100 afterwards.

For new tests I'll set criticalChance to 0 so every tap lifts the same, and add a helper that taps one at a time until a condition holds, capped at 200. The first test checks the rep and boss weights exactly and asserts that the boss takes more than five times the taps of a rep. The second levels up and checks that the weight is now a level-2 rep, 1 + 8 × 1.2 + 3. It then checks that a rep takes 13 or 14 taps, so a stale boss weight would fail it.